On the QA mosquito inspection page, if the larvae list or the product observation list is missing, loading the form breaks. The pickers below are then never wired up. The form should still load, show zero for any missing count, and keep the pickers working.

Right now, after the form is built, the code copies LblQALarvaeCount.Text into LblLarvaeCount and LblProductObserveCount.Text into LblProductObservationCount. The comment says those two hidden labels exist only when their related lists are non-null. So when either list is null, the label is null and dereferencing it throws. That exception skips everything after it, including the loop that wires up the pickers found in MainFormLayout. The fix is to null-propagate on each hidden label and fall back to "0". A missing count then reads zero and execution goes on to the picker setup.

I could wrap the lines in a check on the lists, but guarding the labels directly is closer to the actual failure and needs no knowledge of the lists here. A test should build the page with each list null, and with both null. It should confirm the visible counts show "0" and the pickers still respond.